In the menu, the Play button opens the skip-wave window, so starting a game always means going through that window and pressing Confirm. Play should start the game (or the tutorial on first launch) directly. Skipping waves should stay available, but as a separate, optional choice.

Right now the headless menu scene wires Play to activate the SkipWaveWindow, and only its Confirm actually leaves the menu. That is why every test path, including World.StartGame and the tutorial tests, has to click Play and then Confirm. Conflating the two means a player who just wants to play gets pushed through a skip dialog. I'll bind Play to the menu's own PlayButton handler and give the skip window its own SkipWaves button. That is simpler than teaching the window to behave as a plain start when nothing is skipped.

Every scripted path then becomes just "click Play". The wave-skip tests open the window through SkipWaves instead. The test that checks Confirm is disabled when diamonds run short should now assert the whole window readout, not only the button, since that path is easy to break. MenuTests's first-play test sets diamonds explicitly. Probably PlayButton's behaviour depends on it, which needs a look. The tutorial-versus-game scene routing (3 then 2) must still hold.